The tests for the spending-report module can start a new extraction only through a helper kept private to the extraction test class. That helper opens the module, fills the "new run" dialog with a description and the year 2012, then confirms or cancels it and queues the answers to the message boxes that follow. The registry update and excluded-registrations features of a saved run are now getting tests in another test class, and those tests need the same prepared run. The setup should be shared by every test class, not copied, and the existing extraction tests should keep behaving exactly as before.

Today `EstrazioneTest` has a `Private Shared Function Nuovo` that takes the `Ambiente`, an `imposta` action for the `FRMEFNUSP` dialog, `bConferma`, and a ParamArray of `DialogResult` answers. It turns on the SP and BL extension modules by OR-ing them into `amb.Menu.ModuliExt`. It registers an action that clicks OK on `FRMEFMSG1`. It registers an action for `FRMEFNUSP` that sets `edDescriz` to "Prova" and `edAnno` to "2012", runs `imposta`, enqueues the answers into `CLE__APP.RisposteTest`, and presses `cmdOk` or `cmdAnnulla`. It then opens the form with `amb.Apri()` and presses `tlbNuovo`. Every test in the class goes through it.

I now need the same starting point in a new test class, `AnagraficheEEscluseTest`. Its tests cover the registry update (`tlbAggAnagra`) and the excluded registrations (`tlbRegistrazioniEscluse`) on a run that has been created and saved. A private shared member of one class cannot be reached from another. Copying it would give two versions of the dialog setup that could drift apart.

I could make the helper public and shared where it is, or move it into a separate test utility module. It already uses only the environment: `Menu`, `Azioni` and `Apri`. So I make it a public instance method `Nuovo` on `Ambiente`, next to `Apri`. The signature stays the same apart from the environment parameter, which becomes the receiver. The body keeps the same steps in the same order. Call sites then read `amb.Nuovo(Sub(n) ..., True, DialogResult.Yes, DialogResult.No)`, and each test still chooses its own dialog options and answers.

Edge cases stay as they are now. The module flags are still OR-ed and not assigned, so `NuovoFormatoBArrotondatoDalloStorico`, which sets `ModuliExt = EnumModuliExt.ANG` first, still keeps ANG alongside SP and BL. The answers are still enqueued inside the `FRMEFNUSP` action, after `imposta` runs and before the dialog is confirmed or cancelled. Answers meant for later prompts in a test, such as the one before the registry update, still have to be enqueued by the test itself. `Nuovo` also registers its own `FRMEFMSG1` and `FRMEFNUSP` handlers in `Azioni`. So, as before, a test that needs different handlers for those forms has to set them after the call, not before.

In this file I remove the helper. I change the calls in `NuovoFormatoAConTurismo`, `NuovoFormatoBArrotondatoDalloStorico`, `CodiciIvaFuoriCampoEProRata`, `PeriodoDiBlackListEAcquistiSanMarino` (including the loop over the black-list months) and `AnnullaNonLasciaNulla`. The lambdas do not change. In the loop, the lambda still captures `q`, and that works the same way. The `Sezione` helper stays private here, because only this class reads sections that way. Separately, the routines behind the two toolbar buttons, `AggiornaAnagrafiche`, `CheckEsistenzaRegEscluse` and `GetDatiRegEscluse`, throw `NotImplementedException` today. They need real bodies for the new tests to mean anything.

For tests, the existing extraction tests should pass unchanged through the moved helper. That includes the cancel path, where `FRMEFNUSP` still appears in `amb.Finestre` and nothing is written. The new tests should start a run with `amb.Nuovo`. One changes an account's `an_descr1` and checks that the header in memory and the saved `sptestate` row take the new name. The other checks that the excluded movements are 16 and 17, and that the prime-entry program opens on movement 16.